When a prepayment is looked up or deleted by its operation's folio, the payments book is searched by OperacionId alone. A payment that a complement has already stamped keeps its own operation's number in that same column. If that number matches the prepayment's folio, the lookup returns the stamped payment as if it were part of the prepayment, and deleting the prepayment marks that payment and its documents deleted too. Only the prepayment's own payments, the ones with no CFDI yet, should be listed or deleted. Stamped complement payments must stay untouched.

GetComplementoByPrepago asks the DAO for the complement by BookId and Folio and returns every payment it brings back. DeletePagosPagoPrepago runs a query over the payments table for rows with NUM_DOC > 0 whose OperacionId equals the prepayment header's NUM_DOC. For each row it negates the NUM_DOC of the related documents and of the payment itself. The trouble is that OperacionId does two jobs. For a prepayment's payment it holds the prepayment's number. For a payment already stamped into a CFDI by a complement it holds that complement's operation number. The two numbering spaces can overlap, so a folio lookup picks up foreign, already-stamped payments and a delete destroys them. That is probably why a test elsewhere had to negate its own stamped payments by hand, to keep them from leaking into another test's prepayment.

What tells the two apart is ComprobanteId. A prepayment payment has none yet. A stamped one carries the receipt's id. So I filter on that in both places. In the lookup I keep only payments whose ComprobanteId is 0. In the delete I add isnull(ComprobanteId, '0') = '0' to the query, so a null or zero counts as not stamped. I filter rather than change how OperacionId is written, because existing rows already share the column and changing it would mean a migration. The document update inside the loop still runs by OperacionId on the documents table, keyed by each selected payment's NUM_DOC. That stays as it is, since only unstamped payments reach it.

The manual cleanup in the xFEC570010 test can then go. The xFEC1140010 test should first save a payment stamped by a complement, marked with its receipt's id and numbered with the prepayment's id. It should then check two things: that the folio lookup returns only the unstamped payment, and that deleting the prepayment leaves the stamped payment and its documents in place.